Several modules each build their own parameterized database command: create the command, set the SQL with ? placeholders, then add one parameter per value. That logic is duplicated in many places. I want one shared way to do this in the connections class, so every caller binds values the same way.

Today the same loop appears in several callers. Sentencia in the electronic invoice code, DevuelveTabla in PacificSoftDLL, DevuelveValor in PuntoVenta and the CFDI limit lookup in the validations code each do the same steps. They call CreateCommand on a DbConnection, assign CommandText, and for each value create a DbParameter, set its Value and add it. The CFDI lookup even does this by hand for a single value. These copies could drift apart, so I'm moving the pattern into Conexiones as a public static DevuelveComando. It takes a DbConnection, the sentence and a params object array, and returns the DbCommand unexecuted. That lets each caller keep its own ExecuteScalar or ExecuteReader and its own connection handling.

Each caller then shrinks to one call. Callers still pass an already open connection, and they still own closing it. Parameters stay positional and unnamed, so values must line up in order with the ? placeholders. With params, a single boxed int like (int)bytTipoFactura works without an explicit array. A test should pin down three things: the parameter count equals the number of values, the order is preserved, and a call with no values yields no parameters.